The generated wrapper classes, TabMZPExtraction among them, are full of casts that do nothing. The destructor casts the unmanaged pointer to void* before passing it to NativeMethods.Delete. The static unmanaged accessor routes the Implementation through object before casting it to the container interface. The IntPtr-returning members, such as Addr, Begin and End, cast results that already have that type. This noise makes the bindings harder to read and review. It may also raise compiler or analyzer warnings. The wanted outcome is the same behaviour with the casts gone.

Right now the Dispose-style cleanup calls NativeMethods.Delete(((void*)this.unmanaged_)). The static helper returns ((IUnmanagedContainerTabMZPExtraction)(object)(...Implementation)).unmanagedTabMZPExtraction(). Addr, Begin and End each wrap a NativeMethods call in (global::System.IntPtr). Each cast is either an identity conversion or a detour that the compiler would resolve implicitly anyway. A typed pointer converts to void* on its own. The NativeMethods accessors are presumably declared to return IntPtr, so the outer casts do nothing. Casting through object first only adds a redundant reference conversion, and a direct cast from Implementation to the interface gives the same runtime check.

I am dropping these specific redundant casts and touching nothing else. I keep the inner (object) cast on managed. That one goes from an arbitrary interface type to IImplementable, where an explicit cross-interface cast is legal anyway, but leaving it keeps the change minimal. Before removing the IntPtr casts I need to confirm the signatures of TabMZPExtraction_Addr, _get_Begin and _get_End in NativeMethods. If any of them returns a raw pointer instead of IntPtr, dropping the cast would break compilation. The same pattern appears across the other wrappers, including GenFace, Face, Snippet, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef. They should all be cleaned the same way so the generated code stays uniform.

Nothing here should change behaviour, so the main check is that the bindings still compile. A simple test should also pin down that Addr, Begin and End return the same pointer values as before. It should also confirm that the static accessor still yields the unmanaged pointer for a managed wrapper and null for a null input.